In the single-school report window (opened from the menu item for a report by school code), using Naspäť and then opening the same menu item again leaves the window in a bad state under Mono. The code box still carries its error mark and still holds the focus. Because of this, the user cannot switch to selection by criteria, and cannot produce a report for a different code. Reopening the window should behave like a first opening: no error mark, and free movement to the criteria option. A second report by code should also work.

The window's FormClosing handler only forces e.Cancel to False. Mono validates every control when a form closes, and the empty or unknown code in TBkodsko would otherwise block Naspäť. That fix lets the window close, but it leaves two things behind. The validation that ran during closing probably set the error on ErrorProvider1 for TBkodsko. Focus also stays in TBkodsko. The menu item most likely reopens the same form instance, so the next opening starts with that mark and that focus. From there, moving focus to rbPodlaKriterii triggers TBkodsko's validation again and the move is refused.

I want closing to return the form to its first-open state. I have two options: clear things on load, or clear them on closing. I prefer closing, because it is the place where the leftover state is created, and the existing comment there already explains the Mono behaviour. The steps are: switch TBkodsko.CausesValidation off, select rbPodlaKodu, switch CausesValidation back on, and clear the error on TBkodsko. Turning validation off first matters. Otherwise moving focus out of TBkodsko would fire the very check I am trying to get past. I turn it back on straight away so normal editing still validates the code.

Edge cases to keep in mind. The code box may be empty or may hold a valid code when closing. The close box and Naspäť both go through FormClosing, so both are covered. Selecting rbPodlaKodu matches how the form first opens, with selection by code as the default. I should check that this selection does not trigger the radio button's own handlers in a way that clears fields the user expects to keep. That probably does not happen, because refreshAll is separate.

The existing test opens the window once. I will extend it to loop over two codes through the same menu item. On the second opening, before doing anything else, it focuses rbPodlaKriterii and records two things: the error text on TBkodsko and the name of the ActiveControl. That record should equal "|rbPodlaKriterii". The test then produces a report for the second code, and its text should contain the Štátna jazyková škola name. The original assertions about the first report stay as they are.